In CreateTargetScanSetupResult, the Guid.Empty passed as the second argument of the CaACalculateSetupResult constructor is held in a local named sensorDataId, and the doc comment says the result has "no sensor data id". That parameter is an execution context, so both are misleading. The naming and docs should say what the value really is.

Today CreateTargetScanSetupResult builds a new id and activityId with Guid.NewGuid. It then sets a local called sensorDataId to Guid.Empty and passes it as the second argument to the CaACalculateSetupResult constructor. The summary comment repeats the "no sensor data id" wording. That slot is the execution context, so anyone reading this factory gets the wrong idea of what is left empty. This is only a naming and documentation fix. Behaviour stays exactly the same: Guid.Empty is still passed, State is still Finished, begin is still DateTime.Now, and Setup and Name are set as before.

I could inline Guid.Empty straight into the constructor call. But a named local matches how id, activityId and begin are handled, and it keeps the intent readable. So I'll rename the local to executionContext and update the comment to say "an empty execution context". Nearby code in the traverse adjustment gets similar renames, such as unadjustedCoordinates to adjustedCoordinates and iterations to stationCount.

No new test is needed, since the factory still returns a Finished result with an empty context Guid.